The byte-order options in ConvertTool's DigitOrder are confusingly named. One is called NORMAL_ORDER, which does not say which byte comes first. Another is called LITTLE_ENDIAN, in a different naming style. Every command class that builds request frames or decodes two-byte replies has to pick one of these, and the names make it hard to check that the right order is used. I want the options renamed so each name says plainly whether the high or the low byte comes first. The bytes sent and decoded must not change.

Each command class here builds a small request frame. It holds the device address, a function code (0x04 to read, 0x06 to write, 0x05 in one other command), a two-byte register address, and a two-byte count or value. It then decodes the first two reply bytes into a property such as Language, Brightness, AutoOffTime, RecordMethod, a config bitfield, or a success flag. Encoding goes through ConvertTool.IntToBytes with DigitOrder.NORMAL_ORDER. Decoding goes through BytesToInt with DigitOrder.LITTLE_ENDIAN. NORMAL_ORDER hides which byte ends up at index 0, and the two names do not read as a pair. So a reader cannot tell at a glance what order a frame uses.

I want to rename the enum members in place rather than add aliases beside the old ones. Aliases would leave both vocabularies in the code, and the ambiguous name would keep spreading. The new names describe position directly: high byte in front, or low byte in front. The mapping has to be exact: NORMAL_ORDER becomes the high-first name and LITTLE_ENDIAN becomes the low-first name. Each call site keeps the order it uses today, and the bytes on the wire stay the same. That includes the decode paths that read low byte first.

The enum definition in ConvertTool and its switch logic need the same rename. Every command class that uses these members also needs updating. Many are beyond the ones I am touching here, and the build will flag any I miss. A test should pin the semantics. IntToBytes with the high-first member should put the high byte at index 0. BytesToInt with the low-first member should treat index 0 as the low byte. The AskCode produced for a known address and value should be byte-for-byte the same after the rename.